Printing from the editor does not produce the script or setup listing: the page-drawing routines for the script print document and the setup print document are never connected to those documents, so nothing is drawn. Separately, the script view needs each step's parameters turned into readable text. List selections should appear as the list entry's name without its leading "XX:" code. Other values should appear as signed numbers where the field is signed. Character fields should appear as text. Until both work, users can neither print nor read scripts properly.

Right now `PrintDoc_PrintPage` and `pdSetupPDoc_PrintPage` are plain private subs with the right signature but no `Handles` clause. Unless something wires them up at run time, the PrintPage events of `pdScriptPDoc` and `pdSetupPDoc` go to nobody and the printed pages come out empty. I'll attach them declaratively with `Handles pdScriptPDoc.PrintPage` and `Handles pdSetupPDoc.PrintPage`. For that to compile, both fields have to be declared `WithEvents`, probably in the designer partial, so I need to check that. I also need to search for any `AddHandler` on these documents. If one exists, the handler runs twice per page, so I'd remove it.

The new `ProgramDisplay` in the script-display partial calls two helpers this class doesn't have yet. The first decodes one parameter string, as picked out by `CommonClass.PickUpSequenceData`, into display text. Its rules:
- An empty parameter gives "".
- When `paraNum > 0` the field is a list selection. The hex code is mapped through `DefineClass.GetComboListIndexFromCode(ID, cmd, listNo + 1, code)`. The index comes back as text, or "" when the code isn't found, so the caller then skips the name lookup.
- Character fields are read two hex digits at a time into characters, and trailing spaces are trimmed. Since VB's `And` binds tighter than `Or`, the condition treats every `&H77` parameter as text, but only 10-character `&H91` fields.
- Remaining `&H91` fields stay as raw hex.
- Everything else is parsed as a 64-bit value. A 6-digit field above `&H7FFFFF` is made negative by subtracting `&H1000000`. A 4-digit field under command `&H81` above `&H7FFF` is made negative by subtracting `&H10000`. Other widths stay unsigned.

The second helper strips the "XX:" prefix from a combo entry by taking everything after the first colon. An entry with no colon comes back whole, because `IndexOf` returns -1. I keep both helpers public, next to the other print and formatting functions, although the display code in another partial of the same class could reach them even if they were private.

Tests should cover:
- A print preview of each document actually calling its handler, once per page.
- Sign conversion at the boundaries: `7FFFFF`, `800000` and `FFFFFF`, plus `7FFF`/`8000` under `&H81` and under a different command.
- A 10-character `&H91` field decoding to trimmed text, while a shorter `&H91` field stays hex.
- An unknown list code giving "".
- The prefix stripper on "01:Name" and on a string with no colon.